The card-selection controller is hard to read and review. Its tap-versus-drag check and its scroll-snap logic are full of redundant casts. The two callbacks passed to the card select panel are wrapped in explicit delegate casts. The snap code uses meaningless locals called num1 to num4, so anyone touching the scrolling has to work out what each value is first. The code should be tidied so its intent is obvious from the names alone. Behaviour must not change at all: taps, drags, sounds, the select panel and scroll snapping must work exactly as they do now.

Two methods in SelectCardController do the work here. One decides on touch release whether a finger moved more than one world unit. If it did, it sets IsSkipPlaySound; if not, it may call TaskOnClickView. It also sets up the CardSelectController with two callbacks, an upgrade coin cost and a flag that says whether an upgrade is possible. The other method handles FollowSnap. It measures the card's signed distance to the left and right targets and the scrollable width of the content beyond the viewport. It then tweens the scroll so an off-screen card comes into view. None of this logic is wrong. It is just noisy: every float comparison is wrapped in a (double) cast, the lambdas carry (Action) casts, and the snap locals are num1 to num4.

I want to rename the snap locals after what they hold: distanceLeft, distanceRight, scrollableWidth and halfWidth. The comments above the branches already talk about the left edge, the right target and dividing by the scrollable width. With these names the code matches those comments directly. I am keeping the literal thresholds exactly as they are: -0.000999999974737875, 0.000999999974737875 and 277.991394042969, along with its float twin inside the Scroll call. Pulling them into named constants would be tempting. But the task is a pure readability pass, and I do not want to risk nudging a value by retyping it. The existing comment already explains the 277.99 cutoff.

Next, the casts. A comparison between a float and a double literal already promotes the float to double implicitly, so the explicit (double) casts give the same comparison. Math.Abs of a float difference returns a float, and comparing that against 1.0 promotes it the same way. So the drag check stays "strictly greater than 1.0 on either axis", both with and without the casts. rect.width is already a float, so the (float) cast before the division by 2f does nothing. The Vector2 casts on the positions are a real conversion, and they also pick which DistanceNoAbs overload is used, so they stay.

Dropping the (Action) wrappers on the two lambdas passed to Setup is the one spot that needs a check. The lambdas convert implicitly if the parameters are declared as Action. If Setup has overloads that take other delegate types, removing the cast could make the call ambiguous or bind to a different overload. I will look at CardSelectController.Setup before I do this. The argument order also stays the same: the click-view callback first, then the swap callback, then the coin cost, then the upgrade flag.

The edge cases are the same before and after. A movement of exactly 1.0 still counts as a tap. A left distance exactly at the negative threshold does not scroll left. A card that is not past the left edge and whose localPosition.x is at or below 277.991394042969 returns early without scrolling. If scrollableWidth is zero, the division still produces whatever it produced before; this pass does not change that. No other file needs to change, because only local names and redundant syntax in this class are affected.

Tests are about showing nothing moved. A touch released after moving more than one unit should still set IsSkipPlaySound. A card to the left of TargetLeft should still request a scroll to the normalized value computed from its localPosition minus half its width. A card past the right cutoff should still scroll by its offset from 277.99 divided by the scrollable width. Beyond that, the project has to compile cleanly, which confirms the lambda conversion is not ambiguous.